The dynamic object property still refers to old, unclear names for the instance type it creates and for the context it passes when looking up its nested collection definition. Those names should follow the project-wide renaming so the code reads clearly and builds, with no change in behaviour.

Today `CreateInstance` builds a `DynamicObjectInstance` for the given row. `ElementReferenceValueTypeCore` asks `NestedCollection.GetOrAddDefinition` for the value type and passes `ElementContext`. Elsewhere in the project, members and types are being renamed to meaningful names. `EeD` becomes `DefinitionName`, `ejI` becomes `ValueProvider`, the change notice `A` becomes `Changed`, and `Pair` usage becomes named tuples. This file has to follow, or it will point at names that no longer exist. The factory table registers `NestedCollection.GetOrAddDefinition` as a `Func<ServiceContainer, ObjectDefinition>`, so I pass `Services` here, probably the property's service container, rather than the old context member. I could leave forwarding aliases under the old names, but that keeps two names for one thing, so I update the call sites directly.

Behaviour must not change. The instance is still bound to this property and the row. A test should check that `CreateInstance` returns an instance tied to the definition and the row it was given. It should also check that the element reference value type matches what the factory table produces for the same services, probably the same cached definition. The other files that still use the old names need a look too.